The event manager's DumpStatus and the HSM's GetHSMStateTree both return empty strings today. That makes it impossible to inspect at runtime which events have listeners or which states are active when debugging. They should produce readable text, and the tests should lock in the exact format.

DumpStatus currently returns "", and GetHSMStateTree builds an empty StringBuilder and returns it. Both are stubs. I want DumpStatus to walk _eventMap and write an "event : name >" header for each entry. After it comes that EventVector's own description: a "listeners = N" line counting _events, then one "key : k" line per entry in _eventsMap when that map exists. The tree should come from a recursive walk from _rootState. Each child is written on its own line, indented by depth, with " *" on the child at _currChild. Giving EventVector a ToString keeps the formatting next to the data it reads.

The tests should pin the exact strings. In the event test, after a plain listener and a keyed "k" listener are added to "hit", the dump reads "event : hit >\nlisteners = 1\nkey : k\n". So the count covers only _events, and keyed listeners show up only as key lines. That is worth asserting explicitly. For the HSM, after moving to run, the expected string is "idle\nmove *\n  walk\n  run *\n", which checks indentation and the active marker at both levels.